Under Mono, opening the form to show or edit an entry does not leave the book, ledger and service lists blank as intended. They come up with their first row already chosen. A new entry can then silently pick up a book, ledger or service the user never selected, so the lists should start with nothing chosen.

When the form is loaded from boShow, the code sets cboBook, cboLedger and cboService to SelectedIndex -1 once each. In edit mode it then picks real values, cast to the lists' int columns because Mono matches a combo value by type. Under Mono, a data-bound combo does not stay clear after the first assignment of -1. It falls back to its first row, and only a second assignment of -1 actually clears it. On .NET the extra assignment does nothing harmful, so repeating it is the least intrusive fix. I loop over the three combos and set the value twice in each, with a comment saying why, so nobody later removes the repeat as a duplicate.

The other form's reset of cboLedger has the same single -1 and needs the same doubled assignment. A test on Mono should show all three lists empty for a new entry. For an edit, it should show the stored book, ledger and service still selected after the clearing.